When several routines' schema properties are fetched together and one lookup fails, for example an overloaded PostgreSQL function name, the call throws instead of answering "Error" as a single-routine fetch does. The failed lookup also seems to leave its PostgreSQL connection open.

Today each routine's result is collected in tableSchemaGridDataList, joined with JoinString, and deserialized as one JSON array. GetPostGreRputineSchProp returns the plain text "Error" when its subquery fails, for instance when the name matches more than one row. That fragment is not JSON, so JsonConvert.DeserializeObject throws. I could drop the failed entries and deserialize the rest, but then the caller cannot tell that something failed. Instead I check the list for an "Error" element before joining and return a list holding only "Error", which matches the single-routine answer.

In GetPostGreRputineSchProp the NpgsqlConnection is never disposed, so a failing query probably leaves it open. Making it a using declaration releases it on every exit, including exceptions. The other Npgsql call sites need the same look. A test should create two overloads of one function name, request that routine, and check that the answer is "Error" and that PostgreSQL connections do not pile up over repeated calls.